Picking up a katana, a helmet or an energy item runs the same steps three times over, each copied by hand. Each one raises the held count only while it is below its slot limit, bumps the lifetime and the per-run statistics counters, and reports a Collect challenge for that item. Because the copies sit side by side, a fix or a new slot-capped item can easily land in one branch and be missed in the others. Please fold them into one shared path. In-game behaviour must stay exactly the same: caps, counters and challenge reports.

In the pickup switch, the "Katana", "Helmet" and "Energy" cases each do the same four things. Each checks the held value against a limit with a strict less-than and increments it only if it is below. Each then increments a counter on GameConstants.Statistics and one on GameConstants.OneGameStatistics, whether or not the held value rose. Finally each calls ChallengeUtils.CheckChallenge with ACTION.Collect, a literal item name, an amount of 1 and true. Only the limit differs in shape: katana and helmet add an AchievementSkills slot increase to the base slot, while energy uses EnergySlot alone.

I'll move this into one private method that takes the held value, the limit and the two counters by ref. The caller computes the limit, so the achievement bonus stays with the item it belongs to. A method that took an item name and switched on it would just bring the duplication back. For the challenge name I'd rather not pass one more string. I plan to use itemParams.ID, which is probably the value the switch dispatches on, so it should match the literals "Katana", "Helmet" and "Energy". I still need to confirm that, because a different casing or format would quietly break challenge tracking.

Passing by ref only compiles if Katana, Helmet, Energy and the counter members are fields, not properties. It also needs Statistics and OneGameStatistics to be reachable as variables. I need to check their declarations. If any of them is a property, I'd have to change the declaration or return the new value instead. The edge case to keep is the full slot: the held value stays put, but both counters still go up and the challenge still fires. The same strict comparison and unconditional increments do that. Money and AlienBlood follow different rules and stay as they are.

A test should pick up each of the three items twice. The first time is below the cap, and the held count should rise. The second time is at the cap, and the held count should stay. Both times the lifetime and per-run counters should each rise by one and a Collect challenge should be reported under the item's name. That pins down both the cap and the name coming from itemParams.ID.